Throughout the units code, many small functions and property getters compute a value, store it in a local named result or _result, and then return that local on the next line. The pattern adds noise to functions that are otherwise one-liners, and it hides the comments that explain the computation. I want these functions to return the expression directly, with behaviour unchanged. That includes return values, try/finally cleanup and the explanatory comments. Reading and reviewing the code should get easier, and every call site should stay as it is.

Right now functions such as GisSystemCharset, the ASCII byte/string helpers, the TColor/Color converters and the native variant reader all follow the same shape. They assign an expression to a typed local like result or res and immediately return it. The local is never read again and never changed, so it carries no information. The only thing the local could supply is a conversion. In each case the expression already has the declared type, or has an explicit cast such as (TColor), so returning the expression directly keeps the return type.

I'll collapse each pair into a single return and leave the surrounding logic alone. In the string-building helpers the counting loop stays exactly as is, and only the final Encoding.ASCII.GetString(_bytes, 0, count) becomes the return. In the color converter, the intermediate tmp from ColorToRGB is a real step with a comment explaining why it runs first, so I keep it. Only the FromWin32 call gets returned directly. The pass-through AnsiString conversion simply returns _source. I'm not going to inline expressions any further or merge meaningful temporaries. The goal is to remove redundant locals, not to restructure.

The one case that needs care is the variant read inside try/finally. Returning Marshal.GetObjectForNativeVariant(buf) directly from the try block still evaluates the call before the finally runs Marshal.FreeHGlobal(buf). The buffer is therefore freed only after the object has been built, which is the same ordering as before. The NoInlining attributes and the comments stay where they are.

The same cleanup applies in sibling files: the RGB/HSL helpers, the code page and error formatting, the font property getters and the ini parameter readers. I'll treat them consistently. Existing tests should pass untouched. Worth pinning down are the round-trip color conversions, ASCII replacement of characters above 127 with '?', the byte-to-string helpers stopping at the first terminator, and the variant read returning the correct object.